The timecard test suite does not yet cover the rules techs actually depend on. Nothing checks that opening a time entry from the main page while dispatched closes out the call labor. Nothing checks that the gaps page returns to the call once no gap is left. Nothing checks that a card with a gap cannot be submitted, or that overlapping entries are flagged as a conflict. Nothing checks that bad entries are refused with the right message. Separately, a day's recalculation can keep stale gap and conflict rows, so a day can show gaps or conflicts that were already resolved. Coverage and the fix are both wanted.

A day's totals come from RecalculateDay. It resets PaidHours, UnpaidHours, Gaps and Conflicts to zero and then walks _Entries, inserting synthetic rows for gaps and conflicts as it goes. Its comment says everything is rebuilt from scratch. But the gap and conflict rows it inserted on an earlier pass stay in _Entries. A second call therefore sees old synthetic rows next to the real ones and probably counts them again or leaves a gap that has been filled. The fix is to drop every entry with IsGap or IsConflict at the top of the method. That keeps the "from scratch" promise literal and keeps the bookkeeping in one place. Filtering these rows out in every caller would also work, but it spreads the concern around and is easy to miss. The comment should name the gap and conflict rows too.

The change matters most on the gaps page. After a tech fills the gap before a dispatch, opening pshowgaps again with the CallID should find nothing and send him back to calldetails for call 1. If the day still carried a leftover gap row, he would get the gaps list again. So I am extending the existing gap test. It re-opens the page with the same hidden CallID and asserts the redirect ends at the call. That pins down the recalculation behaviour from the user's side.

For K5, the scenario is a tech dispatched a minute ago who opens ptimecarddayentry from the main page with entryid=0 and Main=true. The start time should default to the current hour and minute, and the begin odometer to his last reading, 1012. I build the dispatch time by subtracting one minute from a truncated now, and I dispatch call 1 to technician 2 through SBL_Call.Dispatch. After btnAdd_Click, the test checks several things. There must be a temp entry whose TimeOut is only the date, meaning it is still open. The redirect must go to pcalls with that entry id and RoundTrip=true. SCDispatches must be empty for technician 2, and exactly one labor row for call 1 must have arrival equal to departure at the entry's start. One edge case: if the test runs exactly as the clock turns over a minute, the expected start can drift. I compare against the now captured before the page loads, which keeps that window small.

The rules tests use the seeded timecard 1700. The summary page must show ONE_MISSING_ENTRY on the gap day. The submit button must be visible but disabled. Calling SubmitTimeCard directly must return false, write no PRTimeCards row and leave the pay period card Open. On the conflict day, the list should hold exactly three rows, with the synthetic conflict row in the middle. That exact count also guards against duplicated conflict rows. The label and the stored Conflicts count must both say one.

For refused entries I cover two paths. Quick add on ptimecardday with 13:00 to 12:00 must fail ServerValidateDates, show a message and leave the day's two entries untouched. On ptimecarddayentry, a theory goes through three cases: an end before the start, activity code 0, and empty odometers. Each must throw from SaveData with the matching localized string, looked up by resource name, and save nothing. SaveData runs through reflection, so the message is on the InnerException of a TargetInvocationException.

The same test also asserts that the page does not offer the codes needing a customer, description or sales rep (1702 to 1704). LoadActivityCodes still returns them, with 1702 requiring a customer. That way the missing cases for those rules are explained by the dropdown rather than silently skipped. The seed data probably already defines ConflictDayID, GapDayID and these codes, but I should confirm that before relying on them.